Deleting selected orders from the order grid in ContractForm does nothing useful. The counting and delete commands are built from a decoded empty string plus the order number, so the database receives little more than the number and no real statement. Selected orders should be deleted completely: their text lines, their print-queue entries, and their header. Orders that already carry an invoice or delivery note number must be kept and counted as not deletable. Print-queue entries of type 'AGK' must not be removed.

In the delete loop over auftragsgrid.SelectedRows, every command is built as StringDecoder.Decode("") followed by the value of the first cell. Decoding an empty string probably yields empty text, so each SqlCommand's text is just the order number. Neither the two ExecuteScalar checks nor the three ExecuteNonQuery deletes can act as intended. The row-by-row structure, the loeschanzahl counter and the sum of both check results are sound. Only the statement text is missing.

I am writing the SQL directly into the code. For the checks, one query counts zefa_anfragetext rows for the anr that have a non-null rgnr, and the other counts rows with a non-null lsnr. If either count is above zero, the order is skipped and loeschanzahl increases. Otherwise I delete from zefa_anfragetext, then from Druckstapel by nummer, then from zefa_anfragekopf. The text lines go before the header, probably because the header is the parent record. The Druckstapel delete must exclude art 'AGK'. Elsewhere in this class, AGK rows are meant to be inserted into Druckstapel with their own number in nummer, and those belong to a different kind of record even when the number happens to match. I keep the existing concatenation of the cell value so the code stays close to the surrounding style.

The Druckstapel INSERT statements elsewhere in ContractForm share this fault and need their text filled in too. I will check each one. Tests should cover three cases. An order with rgnr or lsnr set must survive and raise loeschanzahl. An order without them must disappear from all three tables. An 'AGK' Druckstapel row with the same nummer must remain.